On the reseller change-password page, the field holding the Reseller object is called `usr`. The name suggests a generic user rather than a reseller and makes the page harder to read. Rename it so the name says what the field is. Behaviour must not change: the same password check, and the same success and error messages.

The page keeps one Reseller instance in a field named `usr`. The click handler calls its ChangePassword with the Customer_ID from the session and the current and new password text. A true result shows the green success message; a false result shows the generic error. Nothing here is broken. The name just hides that the object is a Reseller, and other pages are getting similar cleanups, such as `myInvID` becoming `schoolId` in the registration info page.

I'm renaming the field to `reseller` and updating its single use in the ChangePassword call. That is the only reference in this file as far as I can tell. The field is private to this partial class, so the markup and other pages should not refer to it, but I'll build to be sure. There is no logic change and no new test is needed. A quick manual change-password run, with both a correct and a wrong current password, should show the same two messages as before.